The barracks' soldier panel shows a soldier's picture, name and how many the player owns, but there is no way to actually train soldiers from it. Players should be able to enter a number and train that many. The server's answer should update the food, wood, ore and gold stocks, and the barracks should switch to the training tab with a fresh training list. A full queue, a lack of resources or another refusal should each show a warning. An open panel should also keep its owned count current when the army or the player data changes.

Today SoldierManager can fetch the army into SoldierMap and fetch the training list. GetTrainSoldierInfoRst fills TrainList and WaitTrainList but tells nobody that it did. There is no request for conscripting soldiers and no handler for the server's reply. TrainSoldierPanel only reveals a soldier, reads its count from SoldierMap and goes back to the soldier list. Once open, the panel keeps whatever number it showed at that moment, even after GetSoldierInfoRst refills the map.

For the request I add TrainSoldier(excel_id, level, num). It builds CTS_GAMECMD_CONSCRIPT_ARMY_T with the usual header and game command, sends it through TcpMsger, and registers GAMECMD_CONSCRIPT_ARMY with LoadingManager, as the other requests do. The panel gets an input field and its own TrainSoldier. That method rejects text that does not parse as a uint, and zero, with the TRAIN_NUM_IS_NULL warning before anything is sent. In MsgDispatcher, GAMECMD_CONSCRIPT_ARMY is routed to a new TrainSoldierRst.

The reply carries the stocks left over in nFood8, nWood9, nOre10 and nGold11. On RST_OK I write those into CommonData.player_online_info and call RefreshPlayerDataUI. The reply does not describe the new batch in a way I want to rely on, so I don't try to splice it into TrainList myself. I ask for the training list again with GetTrainSoldierInfo and let the list reply rebuild it. I then send ShowTrainingPanel to Army/BarrackWin so the training tab comes forward. For that view to show the new data, GetTrainSoldierInfoRst now ends by sending RefreshData to BarrackWin. The non-OK results get their own warnings: RST_WAIT_QUEUE_FULL uses TRAIN_QUEUE_IS_FULL, RST_RES uses RES_NOT_ENOUGH, and anything else uses the generic 1608 text formatted with the result code. On a refusal nothing else changes: there is no second list request, and the train panel stays open.

Keeping the open panel current needs one small hook. RefreshTrainPanel sends RefreshTrainSoldierPanel to BarrackWin only while BarrackWin.ShowTrainSoldierUI is set. GetSoldierInfoRst calls it after refilling SoldierMap and the hurt info. In Start I also subscribe it to PlayerInfoManager.instance.RefreshPlayerDataCallBack, so player-data refreshes reach the panel as well. I still need to check that BarrackWin has a RefreshTrainSoldierPanel that re-reads the map, and that it answers ShowTrainingPanel and RefreshData. Because SendMessage is aimed by path, a closed barracks simply receives nothing. Since Start runs once, the callback is subscribed only once.

One ordering edge: the list request goes out before ShowTrainingPanel. The grid may therefore show old data first and refill when the reply arrives. That is why RefreshData on the list reply matters, and why tests should wait on the condition rather than assert right away.

The tests should pin down several things. The request fields must match the soldier and the typed number. A success must produce a second GET_TRAIN_ARMY_TE request, with the training tab checked and its grid filled from the new list. The four stocks and the food label must equal the reply's values. A blank number must warn without sending anything. A full queue must warn with no second list request and leave ShowTrainSoldierUI true. Feeding a new army reply must change the open panel's owned text from 30 to 45.